The static status lists that decide which actions a request allows hold the same status more than once. Received and Returned are repeated in the return list, CancelPending in both the not-received and receive lists, and Received and Returned again in the complete list. The doc comments around them are wrong too. One claims deprecated statuses sit beside current ones, one says "three statuses" for a list that should hold two, and one says "Cancelled" where the list holds CancelPending. Each list should name every allowed status once, and the comments should describe what the lists really contain, so the permitted transitions are clear to anyone reading or editing them.

At present, acceptableReturnStatuses lists Received, Returned, Returned, Shipped, Received. acceptableNotReceivedStatuses and acceptableReceiveStatuses both list CancelPending twice, then Unfilled. acceptableCompleteStatuses repeats Received and Returned after Unfilled, Received, Returned, Shipped. The repeats look like copy-paste rather than a way to match older values, because each repeat is the identical enum member. So the comment about deprecated statuses "beside current ones" describes nothing in the code. If these lists are only tested for membership, dropping the repeats changes no behaviour. I still need to check whether any caller counts, indexes or displays these lists, where duplicates would show. I would keep the List<RequestStatus> type and the static sharing rather than switch to a set, which would ripple into callers I haven't checked.

After the cleanup, return allows Received, Returned and Shipped. Not-received and receive allow CancelPending and Unfilled. Complete allows Unfilled plus the three return statuses. Undo-shipped stays CancelPending alone. The comments need matching edits: drop the deprecated-status sentence, change "three statuses" to "two", and name CancelPending in place of Cancelled. A sibling class declares the same five lists with the same duplicates. It gets the same cleanup, and its complete-list comment should name Unfilled instead of CopyingCompleted and MissingInSource.

A test should pin the contents of each list to distinct values: return is Received, Returned, Shipped; not-received and receive are CancelPending, Unfilled; complete is the return set plus Unfilled; undo-shipped is CancelPending only. Being private, these are probably best checked through the public action-availability checks. For each status, such a test should assert the same allow or deny result as before the cleanup.